The scroll controller works, but its local names make the scrolling math hard to read and easy to break. In the percent calculation, `moveSizeMax` holds the content size and `sizeMoveLine` holds the container size. In the autoscroll step, `allLengthPath` is the distance covered so far while `someLengthPath` is the whole path. The touch-move code declares a local `scroll_direction` that hides the field of the same name. Other names are vague: `k`, `updateShift1`/`updateShift2`, `findPos`, `list_obj`. Please rename these so they say what they hold, and remove casts that do nothing. Behaviour must stay exactly the same.

This is a naming cleanup, and the main risk is changing behaviour by accident. The worst case is the touch-move branch. A local `float scroll_direction` is read from `shiftTap.x` or `shiftTap.y`. It is copied into the field with `this.scroll_direction = scroll_direction` only when it is nonzero, and then it is tested against 0.25 and 5. With two identically named variables in scope, anyone editing this later could easily read the field when they meant the local, or the reverse. I will rename the local to `axisShift`. I will leave `this.scroll_direction = axisShift` exactly as it is. Every later read in that block (the `!= 0` test, the `< 0.25f` pause test and the `> 5` test) has to go to `axisShift`, because today they all resolve to the local.

In `GetScrolPositionInPercent`, the value taken from `ScrollViewSize` is the content and the value from `rectScrollConteiner` is the container. Their difference is the scrollable range. I will call them `contentSize`, `containerSize` and `scrollRange`, and call the result `percent`. The early `return 0` when content is no larger than the container stays as it is, and so does the clamp to 0..1. That early return is what keeps the division away from zero or negative values.

In `OnAutoScroll`, the current names mislead. `allLengthPath` measures from `beginAutoscrollPos` to the current position, so it is the covered length. `someLengthPath` measures begin to end, so it is the total length. I will name them `coveredLength` and `totalLength`, and rename `k` to `progress`. The comments above them mention `k` by name, so I will update that wording too. The 75% cap uses the total length and must keep doing so. `updateShift1` and `updateShift2` only ever carry the x and y step, so `shiftX` and `shiftY` fit. The overshoot test that snaps to `endAutoscrollPos` must keep pairing each shift with its own axis. In the release handler, `findPos` becomes `targetPos` and `findCorners` becomes `corners`. That handler and the drag clamp both read `CornerCoords()` and compare against its x, y, z and w components, and each comparison stays the same. `directTouch` becomes `dragDistance`, since it is a signed distance used to work out `Velocity`.

The `(float)scroll_direction` casts look redundant. The same method already passes `scroll_direction` straight into `Mathf.Lerp` and `Mathf.Sign`, and the move code assigns a float to it. So the field is probably a float, though I will confirm its declaration before I drop the casts. I will leave the `1.5 * itemSize.x` comparisons and the `(float)(itemSize.x * 0.1f)` cast alone. This work is about names, and touching numeric promotion there is outside it.

`AddItems(List<Vector2> list_obj)` is public, and each element is a size given to `ItemSize`, not an object. I will rename the parameter to `list_sizes`, the loop variable to `size`, and the `<param>` doc tag to match. Renaming a parameter breaks any caller that passes it by name, so I still need to search the project for `list_obj:`. Positional calls are unaffected.

For verification, I want to show that nothing changed. `GetScrolPositionInPercent` should return 0 when content fits in the container, and otherwise the same fraction, clamped to 0..1. A drag past the edge should still stop at `borderScrollSize` beyond the corner. Releasing in the border should still spring back starting at one eighth of the overshoot. Autoscroll should still snap onto `endAutoscrollPos` and raise completion. A pause under 0.25 followed by small jitter should still be filtered out. I would check each of these before and after the rename, and the results should match.